On a school that has never imported a timetable, saving a mapping for a teacher, class or room code does not persist, because the map's row does not yet exist. Also, an imported teacher identified by a NIF should resolve to the school's teacher with that tax number. Saves on a fresh site should create what they need and read back correctly, so first imports work without manual setup.

The current test seeds one row per map item ("Professores", "Turmas2026", "Salas2026") into H_CorrespondenciasHorariosProfissional through SQL.X before calling SetCorrespondencia, with a comment that the saves update it. That tells me the save path in Profissional.Map probably only updates an existing row, so on a new site with no row the mapping is lost. The test hides the problem by preparing the data a real first import would not have. I want the map's save to insert the row when it is missing and update it otherwise, in the map classes rather than in a setup step each caller must remember. A teacher lookup by a nine-digit NIF should also find the DALIDENT.Professor whose NumeroContribuinte matches and return its Pk_Professor; that lookup code in Professor.GetFor still needs a look to confirm it behaves this way.

In the test I drop the seeding loop and the GalmelioMais.Core import it needed, save a teacher "Ana Sousa" with NIF 123456789, and assert GetFor on that NIF returns her key. Then a fresh Professor, Turma(2026) and Sala(2026) map each save one code, and new map instances must read 7, 3 and 5 back, proving the first save on an empty table inserts.